In AnnounceBoardInfo, the onButtonClick handler takes a parameter called `data`, and inside it the code reads `data._data`. That is confusing, because the method works on a different AnnounceBoardInfo instance than `this`. The parameter should be renamed so the handler reads clearly. Behaviour must not change.

Today onButtonClick receives an AnnounceBoardInfo and checks that its `_data.PanelName` is not null or empty. If so, it plays the Enter sound through UIAudioHelper and passes that instance's `_data` to AnnounceTableData.OnOpenPanel. Because the parameter is named `data` and the field is `_data`, the body reads as `data._data`. A reader can easily take this for the component's own `_data`. The doc comment already has to warn that the method reads the passed-in instance and not this one. Renaming the parameter to `boardInfo` says what it actually is: another board info component.

This is a pure rename of a local parameter. The method name, signature type and logic stay the same, so it behaves the same, including doing nothing and playing no sound when PanelName is empty. One thing still needs a check: whether any Unity button events or callers bind this method by argument name. That is probably not the case, since Unity button events bind by method name, and C# callers bind by position unless they use named arguments. No new test is needed beyond confirming that the click still opens the panel.